The loyalty program screen's snack message states are being renamed so that they describe what is shown: a colour for each coloured state, and a default state for "no message". The screen still refers to the old success, error, warning and empty names, so it no longer matches the enum. It should use the new names and behave exactly as before: the same colours, icons and transitions, and the same show and hide of the manual entry button.

Today this screen switches on MessageState in four places. SetFocusColor maps Success, Error and Warning to green, red and yellow, with white for anything else. The message handler picks the out transition and hides _snackLayout while showing _enterButton when the state is Empty. Otherwise it plays the in transition and chooses an icon: ic_snack_done for Success, ic_snack_warning for Error, ic_snack_problem for Warning, and ic_snack_done as the fallback. The states are now named Green, Red, Yellow and Default, so I am swapping each reference one for one and rewording the two comments to match. Nothing else about the behaviour should move.

Some other enums in the project keep their old names as aliases (Managing = InProgress, Authorized = Default). I am not doing that here. A plain rename makes every stale use fail to compile instead of passing quietly. Aliases would also be a trap in these switch expressions, because two arms with the same underlying value are a compile error. The fallback arms stay as they are, so any extra state still gets white and the done icon. Other code that builds these messages, probably the view model, still needs a look for the old names. A test should check that each state keeps its old colour and icon, and that Default hides the snack and shows the enter button while any other state does the reverse.